In word patterns, a quantifier after a multi-character escape such as \p{L}, \x41, \u0041 or a numbered backreference like \12 should repeat the whole escape. Today only the escape letter is kept together, so "\p{L}+" does not repeat the letter class as users expect.

In the escape handling, the default case appends only the backslash and the single escape character. Whatever belongs to the escape after that character, such as the braces and name of \p{L}, the hex digits of \x41 or \u0041, or the later digits of \12, probably goes back through the main loop one character at a time as ordinary input. The operand a following quantifier binds to is then likely the last of those pieces, not the whole escape. I am not adding a separate case for each escape kind. Instead I stay in the default branch, find the last position that belongs to the escape, copy that whole slice, and set position to it. That keeps the existing operand tracking and the in-class rule untouched.

Edge cases. A braced \p, \P or \x runs to the next '}'. If there is none, IndexOf returns -1, Math.Max keeps only the letter, and behaviour stays as it is today. An unbraced \x takes at most two hex digits and \u at most four, and either stops early at a non-hex character. A digit escape takes every digit that follows. Tests should check that \p{L}+, \x41*, \u0041? and \12+ each quantify the whole escape. They should also cover an unterminated \p{ and a short \x4 followed by a non-hex character.